In the Angular code generator, the names don't match what the code does. The flag that holds a schema's nullability is called `IsEnabled`. The two inlining helpers have swapped names: the one that keeps only nullability is called "alias", and the one that keeps constraints is called "primitive". Readers are misled by this. Rename things so they say what they mean, and keep the generated output exactly the same.

Today, when `ShouldInlineAsPrimitive` returns true, the dispatcher calls `InlineAsAlias`. That method's doc comment and body do the primitive work. It clears Title and Tag and copies `schema.Nullable` into a property named `IsEnabled`. The else branch calls `InlineAsPrimitive`, which actually builds an alias and keeps the constraints through `ValidationRules`. So the output is correct, but only because the names are swapped in both the method definitions and the call sites. The comment above the dispatch already describes the intended pairing. I will swap the two method names so they match their doc comments, and swap the calls with them, so the branches keep the same bodies. Deleting and rewriting the methods would be more churn and would put the preserved logic at risk.

The property `IsEnabled` really stores nullability, so I will rename it to `IsNullable` on the options type. That covers the field, the getter and the setter. Every writer has to follow, including the place where the primitive registrar sets it for the "null" type. I still need to search for any other readers of `IsEnabled`. Tests should confirm the output does not change. An inline-primitive schema should carry only nullability, with Title and Tag set to null. Other schemas should keep their constraints. The "null" primitive should still have its flag set, and every other primitive should not.